Two level-editor bugs need fixing. Typing a new X scale with the select tool should change only the bricks that are selected, but it does not reliably do so today. Levels saved on a machine whose culture uses a comma as the decimal mark come out with broken numbers. Both bugs quietly corrupt level data, so each needs a regression test that drives the editor the way a user would.

The scale path probably writes the typed xScale value to more bricks than the current selection, for example to every brick or to the default used for new placements. My test places two bricks at 640,360 and 700,360, switches to the select tool with "s", and clicks only the first. After typing "xScale 1", the first brick should read scaleX 1 and the second should keep 0.5, which I take to be the placement default. The trailing comma in each expected string makes sure "1" cannot also match a value like "1.5". The fix belongs in the select tool's handling of the field, so it applies only to the selected set.

The decimal bug is probably culture-sensitive number formatting, or parsing, somewhere in saving levels. I would rather format and parse with the invariant culture at those points than force a process-wide culture at startup, because a forced culture would hide the problem instead of fixing it. The test sets CurrentCulture to de-DE, opens daisy, creates a level named "fresh", and restores the culture in a finally block so later tests are not affected. It then checks that level01 still has x -1.5 and that the new level.txt contains brickBoundsH 0.25. Both files need checking, because the new-level flow probably touches existing levels as well as the new one.